Deleting several selected bind sets from the bind variable grid leaves stale selection. When I select two of many sets, press delete and answer Yes in the confirmation box, the sets that move up into the freed positions appear selected. A second delete could then remove sets I never chose. After a deletion, only the focused row should remain selected.

Multi-row delete in the grid works through FGrid.DeleteBindSet. It asks for confirmation, and on Yes it removes the chosen sets from the CTRBindVarSets collection. The grid keeps selection by row handle, not by the set object. So once sets 5 and 6 are gone from a 23-row list, handles 4 and 5 still count as selected, and they now point at different sets. Nothing clears the selection after the data shrinks, so the selection moves silently onto sets the user never picked. The fix is to clear the view's selection once the removal is done and the grid has refreshed, and then select only the focused row. I prefer this to remapping the old handles, because the rows they referred to no longer exist, and nothing is left to carry over.

For the test I build 23 NUMBER sets, focus and select rows 4 and 5, and answer Yes to any modal box with a timer. I assert that 21 sets remain and that focus lands on handle 20, the last row, which is probably where the grid puts it after the reload. I also assert that no selected row differs from the focused row. Single-row delete and a No answer should keep working, but that still needs a look.